When two pages at the same crawl level link to the same address, the second occurrence is not recognised as a duplicate. The page is reported as new again, and the duplicate count in the search row stays wrong. A link already found on one page should count as a duplicate when a later page at that level finds it again. That keeps the row's figures and the stored links trustworthy.

Before a ThreadingPageDownloader starts, PageDownloader waits until the page text for index i is available. It then takes snapshots under lockUrlArray and lockFoundItems and passes them in as what is already known. The URL snapshot is UrlArray itself. That looks like the list of pages being fetched at this level, not the links their siblings have turned up. So when a.html and b.html both point at c.html, b has nothing that tells it c was already found, and no duplicate is recorded. The fix is to hand the downloader HitTableUrlArray and HitTableFoundItems instead. Those probably hold what has actually been hit and recorded so far. I still need to check that both are filled under the same two locks, and that they grow as results come in. Because the snapshot is taken only once the page is ready, a slow page will see what faster siblings recorded. Two pages finishing at the same moment may still race.

The test should pin down that ordering. I will make b answer late, with its own link to c, so that a has already recorded c by then. After the downloads finish, the row's eighth column should read 1, and the link table should still list c.html once.